The XML doc comments in the editor forms have ragged line breaks. In the summary on Web_CoreWebView2InitializationCompleted, a line stops short after "The four" and the rest wraps unevenly. The comments should be rewrapped to a consistent width so they read cleanly in source, with no change to wording or behaviour.

The summary on Web_CoreWebView2InitializationCompleted in Test2 explains why design mode, styles and scripts are reinjected on every navigation. It also explains that the async void handler sends exceptions to the UI thread's handler, and that the four injections are awaited in order. The text is accurate, but one line breaks early at "The four" and the lines after it have uneven lengths. That probably happened when the text was edited without being reflowed. The fix is to rewrap the same words so each line fills to roughly the width of the neighbouring comment lines. I am keeping every word and the injection order exactly as written, because the comment already documents the behaviour correctly.

The SaveHtmlToFile summary in another file has the same problem, an overlong first line followed by short ones, so I rewrap it in the same pass. Other comments may need the same treatment. Only comment text changes, so no test is needed beyond the project still building.